On EntryForm2, the first line read from the source file is written to FirstLineLabel instead of the label the form actually uses to show it, StartLabel. The value should land in StartLabel in both places the first line is read, so the user sees what was loaded.

EntryForm2 reads a single line from the source reader, closes the reader, and assigns the line to FirstLineLabel.Text. It then splits the line on semicolons into pplList when the line is non-empty. This read-and-display step appears in two separate routines. The label meant to show that line is StartLabel, so FirstLineLabel is the wrong target in both places. Other forms are being repointed to their correct controls in the same way.

The fix is to point both assignments at StartLabel and leave everything else alone. The Nothing and empty-line guard, the split, and the field-count checks stay as they are. Assigning Nothing to the label's Text still happens before the guard, just as it does now. I still need to check whether FirstLineLabel is used anywhere else or should be dropped from the designer. A test should load a file in each code path and assert that StartLabel shows the first line.